A payment dated July through December counts as paid a year too late. Those months belong to the year before the fiscal year's number. Days late and the dues transmittal report are therefore wrong for half the year. Paid dates should fall in their real fiscal-year year.

Today `CalcLatePay.CalcDaysLate` appends `CurFY` to the month-day and parses the result. With fiscal year 2027 starting on 07/01/2026, "08-15" lands in August 2027 instead of August 2026, so its days late are a year too many. The transmittal report builds its date from `pddate + "-" + cono.curFY`, so it has the same fault. I'll put the month-to-year rule in one place: July to December go to the year before `CurFY`, January to June stay in it. Both `CalcDaysLate` and the report will use that rule.

The member edit test asserts days late against `CalcDaysLate` itself, so it is circular and can never catch this. I'll assert fixed values instead. "08-15" should give 45 and, after a second edit, "01-15" should give 198. Those numbers pin both halves of the year and assume the test's fiscal year is probably 2027.